In the converter that turns an environment id into its text, the local variable `xID` has an unclear name. Rename it so it says it holds an environment id. The aim is readability in line with the wider naming cleanup, and behaviour must not change.

The converter unboxes `value` into a short called `xID`. If that id is less than `ZenraVik.Global.StrEntorno.Length`, it returns the matching entry. Otherwise it formats the "Identificador_de_entorno_0_no_valido" resource text with the id. A value that is not a boxed short, or a negative id, throws, and the catch handles it. The name `xID` gives no hint that it is an environment id. The same cleanup gives descriptive names to `con` → `configuracion` and `c` → `copia` elsewhere, so I'm renaming this one to `idEntorno` to match the Spanish domain terms.

This is a pure local rename. The unboxing cast, the bound check, the indexing and the format argument all keep the same logic. Nothing outside the method can see the local, so no callers change. The existing tests should still pass unchanged. If one is added, it should check that a valid short id gives the table text and an out-of-range id gives the "not valid" message.